The form's setup method that loads help text into the tooltips of its controls is named MemberProperty. That name says nothing about what it does, so readers of the constructor have to open it to find out. It should be renamed to describe loading the help text, with no change in behaviour.

The form's initialization calls MemberProperty right after it sets the icon and the update-menu visibility. The doc comment on that method says it loads the help text and places it into the responsible controls so tooltips can show it, and the body starts by calling Hlp_Anschluss(this, new EventArgs()). The name reads like a property accessor or some member bookkeeping, which misleads anyone scanning the constructor. I'm renaming it to InitHelpText, which matches the comment and the call site. The existing doc comment already fits, so it stays as it is.

This is a pure rename: the method body, the call order and the MouseWheel hookups for the numupdo_KlingelZeit controls that follow are untouched. The only caller I know of is in the constructor. Since the method is private, nothing outside the class should break, but I'll still search the project for any other reference to MemberProperty, including designer files. No new test is needed. The existing behaviour, tooltips still populated at startup, should just keep working.